The preferences export test only checks exporting into a brand-new options file, for V9 and V10. Nothing checks exporting over an existing student options file, where the export should keep that file's own settings and add the students' chosen subjects. A regression there could quietly wipe a school's existing setup, such as the name given to the option spare field, and no test would catch it. I want the test extended so that exporting into an existing V9 file is covered. It should confirm the existing file's settings survive alongside the normal export checks.

Today PreferencesFile_StudentsChooseSubjects_ThenExport seeds a student, a preferences file, a group and a subject, then adds a receipt. It calls PreferencesManager.File_Export with a WP_ExportOptions that sets only Version. It writes the bytes to a temp path and reads them back through SOFFileReaderWriter with an XML or JSON adapter. It asserts the default student units, the subject and option, and the parent email. So every run writes a fresh file. The Overwrite and SOFID options on WP_ExportOptions, which export into an existing options file, are never used.

I want a third case driven by a new bool parameter, intoExisting, added as an extra InlineData for V9 alongside the two current cases, which pass false. When it is true, I seed an existing options file with SeedStudentOptionsFile. I build its contents from SystemIO.GetBlankSOF9 with one tweak: the empty OptionSpareFieldName element gets a value, "Rooms". Then I pass Overwrite and that SOFID into the export. Using the blank template keeps the seeded file valid without hand-writing XML. A plain string replace on the element is crude, but it is enough, probably, as long as the blank template has that element empty.

The assertion I care about is on the settings row. I already take it with Assert.Single, so I keep it in a local and also check OptionSpareField1. It should be "Rooms" when exporting into the existing file and an empty string for a new file. I am assuming OptionSpareField1 is the setting read from OptionSpareFieldName in V9. That still needs a look in the reader before I rely on it. The empty-string expectation for new files also assumes the reader gives "" rather than null for a blank element, and that V10 new files default the same way.

I only add the existing-file case for V9, because the seeded template is a V9 blank. The other assertions stay as they are, so the merged file must still hold the subject, option and student from the receipt, and MaxUnitCutoff must still win over the template's default units. No production code should need changing; if this fails, it points at the overwrite path.